When a node display is opened for a data row, the node viewer shows the knowledge base without that row's values. The input variables should take their values from the row's mapped database fields, so the displayed values and colors reflect the selected record.

In this file, the second node display gets StartNodeName, NwEngine and NodeNameDisplayed before InitViewer, but it is never given DbMapping. The other NodeViewer set up from an event's Name gets NodeViewerName and a title, but not StartNodeName. I am making NodeViewer copy the data row's values into the engine's variables during non-init drawing, when data is not null. It finds each variable's field through LookupDBField, which presumably depends on DbMapping. So the display has to pass its DbMapping along, and the other viewer needs StartNodeName set to e.Name.

Fields missing from the table, and DBNull values, clear the variable. Strings become choice items, and anything else is converted to double, so a non-numeric, non-string value could throw. Whether LookupDBField copes with an unset DbMapping still needs a look. A test should open a display for a row and check that variables match the mapped columns, with missing columns cleared.